The circuit check report has three problems. Wire-pair findings are left out of the total error count shown at the top of the report. A wire whose from-end matches the drawing's connector and pin is still flagged as "wire connection info differs from drawing" because its to-end does not match, and the reverse happens too. When one fuse/relay slot has nothing connected, the check stops and never looks at the remaining slots. The count should include wire-pair findings, false wire-info errors should go away, and every slot should be reported.

I start with the summary total. It sums the `_ec._Errors` lists for several `CheckerType` values, ending with `FuseRelay`, but it leaves out `WirePair`. Wire-pair errors are recorded, yet they never reach the headline number. I add `_ec._Errors[CheckerType.WirePair].Count` to that sum. The comment just below lists which categories block the next step under `_errStop`. I leave that blocking logic alone, because this fix is only about the count. I still need to confirm that `_Errors` always has a `WirePair` key, or the indexer will throw.

In the wire-info check, each cavity looks up the first wire whose name matches the circuit. It then compares the from-end and the to-end against `m.Name + "+" + cavModel.Name` separately, adding an error for each mismatch. One wire only sits on a given connector pin at one of its two ends, so a correct wire always fails one of the two comparisons and gets reported. If both ends miss, the same message is added twice. I merge the two tests into one condition joined with "and", so the error fires only when neither end matches, and at most once per cavity. A test should confirm three things: a wire matching on the from-end only is clean, a wire matching on the to-end only is clean, and a wire matching neither end gets exactly one error.

In the fuse/relay slot loop, a slot with no connected `_otos` entry adds its error and then hits `break`, which leaves the whole loop. Switching to `continue` skips only that slot's fuse checks and moves on. A test with two empty slots should expect two errors, not one.